When New is pressed while a Scene Item edit is still pending, the user is asked whether to save the Item's changes. Answering yes should save the edit and then let New carry on to its file picker and the fresh environment. Today it does not go on, so New looks broken after saving.

In FitoutSceneItemAction, the parameterless ApplyChanges forwards to ApplyChanges(true). From the symptom, it probably leaves the action's Saving flag set after the save, so New's flow stops before the picker. I plan to reset Saving to false once ApplyChanges(true) returns. I'm putting it in that override rather than in ApplyChanges(bool) because the showMsg false path may have callers that expect the flag to stay set. That needs a look before I commit to it. The flag is probably read in BaseAction or in the New handler too, so I want to confirm that clearing it there doesn't reopen the prompt.

The existing NewWritesAStartingEnvironmentAndEditsIt test should cover this. After the first env-new-btn, it opens setup-scene-item-btn, switches to edit-item_tab, picks Logo in select-item_drop and sets x_field to 1.5. Then it answers yes and runs New again. It should assert that "Vuoi salvare le modifiche dell'Item Logo?" appeared, that the Save file picker text follows, and that the new file still holds only Scene_1 and is being edited.